Several comments in the authorization flow of the controller point to specific line numbers ("line 73", "line 129", "line 93") that no longer match the code. Readers following them land on the wrong statements. The comments should name the code they mean, so they stay correct as the file changes.

The comments in this method explain the flow of an electronic-voucher authorization. The flow uses a second AutorizacionCEControlador whose ceAutorizacion field is checked for null. It queries again only when the stored state mnemonic is "RECP". After sending, it queries once more after a one-second sleep when the state is "RECP" or "PND". Three of the comments send the reader to line numbers, and those numbers have drifted. The comment that cites line 73 sits at about line 76 itself, and the null check it means comes after it. The other two references probably point at the wrong code as well. Any edit above them moves the targets again, so updating the numbers would only delay the next drift.

Instead I describe each target by what it is. The first becomes "the null check below". The second becomes "the steps after the save below". The third becomes the check "for 'RECP' at the start", which matches the opening condition on entidadCatalogoGeneral.nemonico. This is a comments-only change and behaviour stays the same, so no test is needed. I still want to read the code around each reference to make sure the new wording names the right statement.